Add-in code cannot read or assign the local coordinate system of this gauge-style interface. It can only reach the bag of points today. A readable and writable LocalCoordinateSystem property is needed so that callers can find out which alignment feature the item is measured in, and can change it.

The interface ends with get_BagOfPoints, which takes a measure variant and returns an IBagOfPoints. Nothing on it exposes the item's local coordinate system. A sibling interface declaration is getting the same property in this round of changes. There it uses DispId 0x6004002A, but a note elsewhere says each interface keeps its own DispId numbering. So I can't reuse that value here. For this interface, 0x60030002 looks like the right slot, but it should still be checked against the type library so it doesn't collide with an existing member.

I'll declare the property with a get and a set, both InternalCall and both marshalled as an interface Feature. That matches the pattern ISequenceSimpleLink.Feature uses in the new file. A test should read the property on a live item, assign another alignment feature, and read it back to check that the value round-trips. It should also confirm that late-bound calls through the dispatch id reach the property.